In the technique source editor, clearing a progress modifier field so I can type a new value deletes the whole row from the saved sources on that same frame. The row and its fields are lost mid-edit. The row should stay while its modifier is blank or zero.

Right now, whenever the progress modifier rows change, the editor re-serializes them. During that serialization, any row whose modifier normalizes to "0" is skipped through NormalizeIntText, and that includes an empty field, "+0" and "-0". So clearing the value to retype it wipes out the row's name, item and class. The fix is to stop dropping zero-modifier rows in the serializer and keep them in the saved text. The definitions that read that text should skip a 0 modifier instead. That part still needs checking, and I'm probably going to adjust it elsewhere. I'm fixing it at this point, not in the draw loop, because the draw loop never removes these rows except through its own remove button.

The test should start with no activation rows, so the first row is the first progress modifier. It expands the row, types a name and an item ID, and leaves the modifier empty. Then it collapses the row and asserts that the saved value begins with the row, with class Archer and modifier 0.